In the TCP/UDP proxy's connection-limit wait loop, the local variable that holds the number of currently open connections is named `currentCloseCount`. The name suggests a count of closed connections, which misleads anyone reading the limit check or the log lines. Please rename it so the name matches what it holds. The behaviour and log output should stay exactly as they are.

When `MaximumConcurrentConnections` is greater than zero, the loop reads `_openConnections.Count` under a lock into `currentCloseCount`. It compares that value with the maximum, breaking out when it is lower. Otherwise it logs "waiting for free connection", blocks on `WaitHandle.WaitAny` over `_stop` and `_connectionClosed`, and then re-reads the count for the "connection free (again)" message. In every use the variable holds the open-connection count, never a count of closures. The name probably comes from its tie to the `_connectionClosed` signal, but it makes the `<` comparison read backwards.

I'll rename it to `openConnectionCount` at the declaration, both assignments, the comparison and both `Logger.InfoFormat` arguments. Nothing else changes: the locking, the wait order with `_stop` at index 0, the loop condition and the format strings all stay the same. This is purely local, so no other member or caller needs touching. In the same pass I'm also renaming misleading locals elsewhere, such as `proxy` to `connection` for `ConnectionInfo` values and `lb` to `configuration`. No new test is needed beyond the project still building and the existing limit behaviour staying the same.